The game has no settings support at the game-instance level today. The language is always the compile-time default, English. No one holds the sound state for the background music and the effect sounds. Nothing can restart the game after the account changes. We want a settings screen that can do several things. It should choose the language, which takes effect from the next start. It should toggle BGM and effect sounds. It should connect or disconnect a platform account, log out, or delete the account, and then start again as at launch.

Today Initialize loads ClientSettings, builds the ConstStringDataSpecManager, and fills the const strings using the Language field. That field is left at LanguageType.English, so the player's language choice is never read. The instance exposes no stored player settings. It has no place for sound state and no way to get back to a fresh sign-in. The new sound managers and the account connect and disconnect procedures all reach GameInstance.Instance.GlobalObjects.SettingHolder. So the instance needs to own a GlobalObjects and a SoundControl, created in Initialize.

Order matters. The SoundControl constructor builds LevelSoundManagers that read the EffectSound setting straight away, so GlobalObjects must exist before SoundControl. Language has to be read from the setting holder before FillConstString runs. That means a language change applies from the next start, not live. I think that is acceptable, because re-filling the strings and rebuilding every label mid-session is far more work. It also fits the restart we need anyway.

For restarting I considered reloading the scene through the scene manager. I chose something simpler: destroy every root GameObject found, then create a new "GameInitializer" object with its GameInitializer component. That reproduces the launch path, including the sign-in. I still need to check two things. First, whether any root object is marked DontDestroyOnLoad or must survive. Second, whether the GameInstance singleton resets correctly when its own GameObject is destroyed and the initializer builds a new one. Tests should pin down three things. A stored Language setting must drive the const strings after Initialize. SoundControl must see the stored BGM and EffectSound values. After RestartMainScene, only the new initializer's objects should remain.